This form's code is split across several partial files, but this file declares its partial under its own class name, VisionSystem. It should join the shared form class and the project should build without errors about members declared more than once.

Right now this file declares Partial Public Class VisionSystem. The sibling partial files are being brought under one class name, a; why it has that name is unclear. Once this file joins them, its private fields become duplicates of fields declared in the other parts. The duplicates are vsProcessManager, vsToolDef, vsJog, twJog, calAreaForm and calRobotForm, plus the WithEvents members DWM, ilVisionTools, OpenFileDialog1, SaveFileDialog1 and ZoomAutoMenuItem. VB rejects a member declared twice in the same class, so the file has to drop the duplicates it carries and keep only calWizard and calUpwardCamera. The VisionWindow part drops its own calWizard, so this copy is the one that stays.

I am not renaming the members, because the handlers and code in the other parts rely on these exact names. Several of the dropped fields are also being dropped from other partials. For each one, such as vsProcessManager, calAreaForm, DWM and ZoomAutoMenuItem, I still need to confirm that exactly one declaration survives somewhere in the class. Any Handles clauses depend on a WithEvents declaration. The check is a clean build with no duplicate or undeclared member errors, and the designer event wiring still firing.